Two problems in the production article list control. When the list refreshes and fails, the error is only traced, so the user sees a stale list and gets no message. Also, tearing down the control with no logged-in user tries to save user settings and can fail. Failures should be reported to the user, and teardown without a user should be quiet.

OnHandleDestroyed always calls BenutzerEinstellungenSpeichern before base teardown, so the checkbox states are still readable. Those settings are per user. When the handle is destroyed while User.Current is null, for example at logout or shutdown, the save probably has nothing valid to write to and may throw. The simplest fix is to skip the save when User.Current is null, rather than guard inside the save method, since other callers may rely on its current behaviour. That still needs a look. The save still runs before base.OnHandleDestroyed.

In the refresh method, the catch block writes ex.Message and ex.StackTrace to Trace and then swallows the exception, so the user never learns the refresh failed. I keep the trace output and also pass the exception to ZephirEvents.Notification, which is probably the app's usual way to surface errors. The finally block stays as it is. Tests should check two things: destroying the handle with no current user does not call the save, and a failing refresh raises a notification while the finally cleanup still runs.